The job-28 test, which checks that the framework's UniApi modules answer through UNI, repeats calls that the other UNI module tests already cover. BuildPath is the clear case, and the int round trip and JSON parsing probably are too. Meanwhile, several UNI calls have no test at all: removing a settings key, checking whether a key exists, reading a typed long value, and turning a Unix timestamp into a date. The test should cover these untested calls instead of repeating existing checks, so that each UNI entry point is tested somewhere.

Today ModulesAnswerThroughUni sets an int through UNI.AppSettings and reads it back both through UNI and through AppSettingsUniApi. It also round-trips JSON both ways, checks the main thread, gets a holiday, fires a timer, builds a path, and waits for the asset bundle manager to report ready. UniModulesTests already compares UNI.Util.BuildPath against UtilUniApi.BuildPath, so that line adds nothing. FromJson and the int settings pair probably duplicate that file too, and I still need to check this there. I'll mark the purpose in the header comment: these are calls not already covered in UniModulesTests.

For the settings store, I'll write through AppSettingsUniApi with a long and read it through UNI.AppSettings.Get<long>. That still proves both paths reach one store, and it now covers the generic getter. Then I call DeleteKey and assert HasKey is false, so the key doesn't leak into later tests. I'll keep ToJson, IsInMainThread, the holiday and the timer, and drop FromJson.

In place of BuildPath, I'll check UNI.Util.DateTimeFromTimestamp(1704067200u) against 1 January 2024, 00:00 UTC. I'll compare with ToUniversalTime so that the machine's time zone doesn't affect the result. The asset bundle readiness wait stays, and its comment should say the manager is started by its start-up initializer. UniModulesTests is gaining its own BundleSetup.StartManager and a LoadAsset check, so the bundle-loading detail belongs there. This test only has to pin down that FreshBoot alone brings the manager up within a second.